The contact deserialization code reuses the phone-number counter to hold the email-address count, and in several places it builds an object into a throwaway local just to return it. This makes the read paths harder to follow and easy to misread. It should be cleaned up without changing behavior or the binary format.

In Contact's read method, phoneCount is read and used for the phone loop, and then the same variable is overwritten with the next Int32 and used for the email loop. A comment notes this reuse. It works, but anyone scanning the method could assume the email loop runs over the phone count. I'll give the email count its own local, emailCount, and keep a short comment that the field order must match Write. The number and order of ReadInt32 and Read calls stay exactly the same, so the stream layout is unchanged.

While I'm here, I'll also collapse "assign to a local, then return it" into a direct return. That applies to Contact.Create, the end of Contact's read method, EmailAddress and PhoneNumber reads, and the DeleteContacts result assignment in the service. These are pure refactors. A round-trip test should write a contact with different phone and email counts, including zero of each, then read it back and check that both lists match.